The "Sicherung" (backup) tab in the Prometheus settings window is empty. It has an icon and a caption, but the user cannot choose what gets backed up. Users need to see, on that tab, the list of folders that will be included in the backup. They also need to add a folder by browsing for it and to remove a folder they no longer want. The button captions should be in German to match the rest of the form ("Ordner hinzufügen ..." and "Ordner entfernen"). Until this exists, the backup tab does nothing, and the folder selection that the backup depends on cannot be made from the UI.

Right now the designer file builds `tabBackup` only as a shell. It sets ImageIndex 3, a location, a TabIndex of 2, the text "Sicherung" and visual-style back color, and it adds no child controls. The form already creates a `folderBrowserDialog`. That gives me a way to let the user pick directories without writing my own picker. Nothing on the backup tab uses the dialog yet.

The need is simple: a visible list of backup source folders plus two actions on it. A `ListBox` is the natural fit. The entries are plain path strings, there is no column data, and the other tabs on this form use standard WinForms controls apart from one PromptedTextBox, so a ListView or a custom control would add nothing. I'll add `lstFolders` at (18, 18) with a size of 456×173. Under it go two buttons of equal size, 164×23, at y = 209: `btnAddFolder` at x = 18 and `btnRemoveFolder` at x = 188. Tab order is list, add, remove (0, 1, 2). The captions are "Ordner hinzufügen ..." and "Ordner entfernen". The ellipsis on the add button signals that a dialog opens, which fits the folder browser it will use.

Since the tab now has children, I need to bracket it the way the designer does the other tabs. That means `tabBackup.SuspendLayout()` next to the existing Suspend calls and `tabBackup.ResumeLayout(false)` next to `tabControl.ResumeLayout(false)`. The controls have to be added to `tabBackup.Controls` and declared as private fields at the bottom of the partial class. I'll leave out PerformLayout for this tab. Nothing on it is auto-sized, unlike tabZip, which has checkboxes and a prompted textbox.

The designer only wires `Click` to `btnAddFolder_Click` and `btnRemoveFolder_Click`, so both handlers must exist in the code-behind part of the form or it won't compile. Add should show `folderBrowserDialog` and, on OK, put the `SelectedPath` into `lstFolders`. It probably should skip the path if it is already in the list, so the same folder isn't backed up twice. Remove has to deal with no selection (`SelectedIndex` of -1) by doing nothing, not throwing. After a removal it would be nice to move the selection to a neighbouring item so repeated removals are easy. The folder list also has to be loaded into the ListBox when the form opens and saved back when settings are stored. Whatever settings structure holds the backup configuration probably needs a collection of paths, and I still need to check where the other tabs read and write their values.

There are edge cases to handle. A path that later disappears from disk should probably stay listed rather than vanish silently, since the backup code can report it. Very long paths will be clipped by a 456-pixel-wide ListBox, so a horizontal scrollbar may be worth enabling later. The folder browser dialog instance is shared with other parts of the form, so its last `SelectedPath` carries over between uses. That is harmless, and arguably convenient.

For tests, the designer itself is covered by a build plus a look at the tab. The handler logic should be pinned down separately. Adding a folder appends exactly one entry. Cancelling the dialog changes nothing. Adding a duplicate, if I reject duplicates, leaves the count unchanged. Removing with nothing selected is a no-op. The saved settings round-trip the same ordered list of folders.